When the current cell is in a date column, the Filter menu still uses generic comparison wording and offers no way to filter by period. It should read "早于"/"不晚于" the value and title its value filter "日期筛选". It should also offer period filtering, including a same-period submenu whose units fit the column, so date filtering reads naturally and works by calendar period.

The filter menu under Common › SortAndFilter › Filter builds its items (Less, LessOrEqual, ValueFilter, and so on) the same way whatever the column's type. Their captions are probably generic comparison phrases. For a date column like 日期 in the 订单 table, "less than" is awkward; users think in terms of earlier and later. Date columns also call for period-based filters, such as the same year as the current value, which don't exist yet. I want to switch the captions on the column's data type rather than add a separate date-only menu, so the item keys stay stable and existing code that looks up items by name keeps working.

The test selects 订单, puts the cursor on 日期 in row 0, and opens Filter. It checks the Less and LessOrEqual texts, which use MainTable.Text, and the "日期筛选" caption. It checks that Period and SamePeriod are visible and that SamePeriod's Year unit shows. Hour stays hidden, presumably because this column holds dates without times, so time units are hidden. It also checks that ValueFilter's More item reads "晚于...". Non-date columns still need a look to confirm they keep their original captions and hide the period items.